The Blender render settings window no longer builds against the current material and capture-preset enums: it falls back to `IwMaterialType.None` and `RenderCapturePreset.Custom`, and those members are no longer valid. The window needs to compile again. Its defaults for an empty selection should be sensible values from the current enum sets, so render settings keep working.

In this window, three places fall back to enum values the current enums probably no longer define. The background material built from the current colour uses `IwMaterialType.None` when the material-type combo box has no `IwMaterialType` selected. The solid colour built from a picked `Color` also uses `None`. The settings builder uses `RenderCapturePreset.Custom` when the capture-preset combo box is empty. The same vocabulary shift shows up in related code: `Auto`, `Diffuse`, `PowderCoating` and `Phong` give way to `Color`, `Paint` and `Plastic`, and `DisplayBeauty`, `BeautyDepthId` and `KeyShotLike` give way to `Basic` and `Product`. So I am renaming references, not redesigning anything.

For the material fallback I pick `IwMaterialType.Color`. It is the plain, untextured default that the material editor helpers now return for a null definition, which fits a flat background colour. For the capture preset I pick `Basic`. `RenderCapturePassCatalog` returns an empty pass list for `Basic`, so an unselected preset now means "no extra passes". That is a conservative default, but it is a behaviour choice I should confirm. A test should check that building settings with nothing selected gives `Color` and `Basic`, and that the colour-picker path always sets `Color`. Any XAML or item sources that list these enum members still need a look.